Updating the service-to-service-group mappings can leave the data half-changed. If saving the new mappings fails or is cancelled after the old ones are cleared, those services lose their group assignments. Replacing the mappings should succeed completely or change nothing.

Right now `UpdateAsync` gathers the service ids from the incoming list and deletes their existing `ServicesXServiceGroups` rows. The comment says that delete runs as its own statement. The new rows are only written later, by `SaveChangesAsync`. These are two separate units of work. A failure, a constraint violation or a cancellation between them commits the delete and drops the inserts, which leaves services with no groups. I could load the old rows and remove them through the change tracker so one `SaveChangesAsync` covers both steps, but that adds a read just to delete, and the bulk delete is probably there on purpose.

Instead I want an explicit transaction opened on the same context right after it is created, and committed only after `SaveChangesAsync` returns. If anything throws first, disposing the transaction rolls the delete back. I still need to check whether the context is configured with a retrying execution strategy, because user-started transactions may be rejected there. A test should make the save fail after the delete and then check that the original mappings are still present.